The special message list row no longer fits the current chat message model. It picks what to draw by checking a raw numeric type of 7, and it reads the date from an old timestamp field. The message data now says where a message comes from, such as a gift notice, and carries its time under a different name. The row should recognise gift notices from that source information and show the message's date from the current timestamp. Null messages and non-gift messages must still leave the row as it was.

Right now `UpdateItemView` does nothing for a null `ChatMessage`. For a non-null one, it draws the row only when `value.Type == 7`, by calling `GiftMessageComming`; any other type leaves the row untouched. The four helpers `CommmentMessageComming`, `OutputMessageComming`, `InputMessageComming` and `GiftMessageComming` each set the default box text, toggle the three logos, and format the date from `mChatMessage.MsgTimestamp` through `TimestampHelper.ChagetimestampToTime`.

The problem is that this file is written against an older shape of the message. The chat message now exposes a `messageSource` of type `MessageSoure`, which has a `GiftNotifyMessage` value, and a `timeStamp` field. Neighbouring code is moving to the same kind of protocol-style data (`feeds_type`, `article_id`, `author_info`). `Type` and `MsgTimestamp` are probably gone or obsolete, so this file needs to use the new members. The enum name `MessageSoure` is spelled oddly, but that is the name I have to use. I also need to confirm that the old type 7 meant exactly the gift-notify source. Otherwise the row would start or stop drawing for some messages without anyone noticing.

I will compare against the enum value instead of carrying the number 7 forward. A magic number hides intent, and it would silently go wrong if the numbering of sources shifted. The behaviour otherwise stays as it is. A null message still leaves the row as it was, and only gift notices are drawn while every other source keeps the previous contents. I will reword the comment above the check to talk about sources instead of type 7. For the date, I will switch all four helpers to `timeStamp`, not just the gift one, so none of them still points at the stale field. I should check that `timeStamp` is in the same unit that `ChagetimestampToTime` expects, since a seconds-versus-milliseconds mismatch would show wrong dates without any error.

The file also imports `ZalvoLio.Cupid.Common.UIEventHandler`, `ZalvoLio.Cupid.Protocal` and `ZalvoLio.Venus.RenderSystem.HtmlParser.Node`. Nothing in the code I touch needs them. The surrounding cleanup drops unused imports across many files, probably because some of those namespaces are being reorganised, so I will remove them here too. I still need to check that the remaining usings resolve `MessageSoure` and `TimestampHelper`.

A test should check four things. A message whose source is the gift notice sets the content to `DefaultGiftNotifyMessage`, turns off the input, output and comment logos, and shows a date formatted from `timeStamp`. A message from any other source leaves the row's text, logos and date unchanged. A null message changes nothing. The date uses the new field.